Many dependency-tracking classes build their dictionary key from the script object's native address with a redundant explicit `(void*)` cast. This clutters the code and probably draws redundant-cast warnings. The cast should go everywhere, and keying must behave exactly as before.

Today, both the subscribe and unsubscribe paths build `key` as `new System.IntPtr((void*) scriptObj)` and use it with `fDependencies`. Subscribe adds the dependency only if `ContainsKey` is false, so a repeat subscription for the same native address keeps the first dependency. Unsubscribe removes by key alone and never compares the dependency argument. `scriptObj` is probably already a typed native pointer. Any such pointer converts implicitly to `void*`, so the pointer constructor of `IntPtr` takes it directly and the cast adds nothing. I drop it rather than pass the address through an integer overload. That keeps the same constructor and the same address, so keys stay equal for equal native objects.

The same pattern repeats in many sibling classes, so I apply the edit uniformly and leave the existing comments alone. The still-unchanged files need a look for the same cast. A test should confirm that subscribing twice with the same native object keeps the first dependency. It should also confirm that unsubscribing with any dependency removes the entry, and that the null `fDependencies` guard still short-circuits.